The webcam preview worker can miss a state change. If a caller requests a new preview state and signals just as the loop decides it is idle, the loop can sleep with that request pending. The announced state may also be wrong. Every request should be processed and announced correctly.

The loop compares curState with PreviewState. When they match, it posts RaisePreviewStateChangedEvent through Dispatcher.BeginInvoke unless curState is Unknown, calls previewEvent.Reset and then blocks on WaitOne. There is a race. A caller can change PreviewState and call Set after the compare but before the Reset. The Reset then wipes out that signal, and the loop sleeps while a request is waiting. Another problem is that the lambda captures curState, the loop variable, rather than its value. It runs later on the UI thread, so if curState has been reassigned by then, it announces the wrong state.

The fix is to copy the value into a local processedState and capture that. After the Reset, I check PreviewState again and Set the event myself if it differs, so WaitOne returns at once. This is cheaper than locking around every Set. A test should pin down that a request made during the idle transition is still processed and announced with the right state.